This element class does not build cleanly alongside the other element classes. The bare `Cliente` name is ambiguous or resolves to the wrong type. The tuple results have unnamed members, so they do not match the signatures the other elements now use. There is also a redundant declaration of the virtual database field. It should compile, and its sales and customer query results should use the same shape and member names as its sibling elements.

Today the two `GetQueryVendasProdutos` overloads return `IEnumerable<(Entidade, VendaProduto)>` with unnamed tuple members. The other element classes are moving to `(Entidade entidade, VendaProduto vendaProduto)`. If these methods implement a shared interface, C# rejects an implementation whose tuple element names differ from the interface's, so I name them `entidade` and `vendaProduto` here too. `GetQueryClientes()` returns `(Entidade, Cliente)`. The siblings now spell the type out as `VirtualDatabase.DataModel.Cliente`, which suggests plain `Cliente` is ambiguous in this namespace, so I qualify it the same way and name the members `entidade` and `cliente`. Naming tuple members changes no runtime behaviour, and `GetQueryClientes()` still just forwards to `GetQueryClientes(false)`.

The query bodies still read `_virtualDatabase.GruposForaPeriodo` and similar, so the field has to exist. The `private readonly Database _virtualDatabase` in the "Virtual database" region is probably a second declaration of a field already declared elsewhere in the class, which would be a duplicate-member error. I still need to check that the other declaration exists and is assigned before I drop this one.

Any other overloads in this file that return tuples, such as `GetQueryClientes(bool)`, probably need the same names. A test should pin down that callers can read `.entidade`, `.vendaProduto` and `.cliente` on the results. It should also check that the join results, such as dropping lines for products outside the out-of-period set, are unchanged.